The wrestler instantiation scripts reach for the holder's transform and their spawned objects in a needlessly roundabout way. They write `this.gameObject.transform` where `transform` would do, and call `.gameObject` on values that are already GameObjects. This makes the spawning code noisier to read and review than it needs to be, and it is inconsistent across the player, enemy and entrance scripts. I want these references written in the direct form throughout, with no change at all to where wrestlers are parented, how they are positioned or named, or which ones are shown.

In `PlayerInstantiationScript`, each spawn path instantiates a wrestler prefab. It parents the copy with `go.transform.parent = this.gameObject.transform`, then sets local position, rotation and scale from `tPlayer`. The substitute path also renames each copy through `Players[playerNumber].gameObject.name`. Because the script is a MonoBehaviour, `transform` already is `gameObject.transform`. `Players` holds GameObjects (it is filled with `go` and read as a `List<GameObject>` elsewhere), so `.gameObject` on an element just returns the same object. Nothing here is broken. It is only indirection that hides the intent.

I am simplifying in place rather than caching the transform in a field. The short forms are already idiomatic, and a cache would add state for no gain in these one-off spawn calls. The same pattern appears in the secondary player and enemy instantiation scripts. It also shows up as `player.gameObject.SetActive` and `enemy.gameObject.SetActive` in `EntranceMover`, and as `Enemies[i].gameObject.SetActive` in `EnemyInstantiationScript`. I am cleaning those up together so the style is consistent. The `transform.parent.gameObject.tag == "EntrancePlayers"` checks keep their `.gameObject` because `transform.parent` is a Transform.

There are no new edge cases. A null `go` or an out-of-range `playerNumber` fails the same way as before. The comment about indexing by `playerNumber` with fewer than six players still applies unchanged. A test should confirm that spawned wrestlers end up as children of the script's object with the expected local transform values. It should also confirm that substitutes receive the names from `SubPlayers_Names` and that the same objects are activated and hidden in entrance sequences.